Three things in the story progression misbehave. The early goal that sends "story3" asks for seven of item 141, which is more than intended; two is the right amount. At a world with gold but no crabs, the "story4N" hint is sent again on every pass, which floods the transmissions. The check for a C-ore processor (tile 107) never sees one that was built, so that story step cannot advance.

The goal that sends "story3" passes only when the inventory holds at least 7 of item 141, so I lower that amount to 2. The gold-without-crabs case sends "story4N" from a bare else and leaves storyPoint where it is. The existing comment already says the hint repeats while the player stays at such a world, so a new copy goes out each time this runs. I don't want to move storyPoint, because the player still has to bring crabs. Instead I send the hint only when the last transmission is not already that text, using GameState.GetLastTransmission and checking for null when nothing has been sent yet. This way the hint comes back later if some other transmission has been sent in between. The side effect is that an identical hint never shows twice in a row, and that is what I want.

For the processor, the entity's map holds two layers stacked vertically, split at height = entity.height / 2. The loop scans y from 0 to height, which is the upper layer. Buildings stand in the lower layer, so I read map[x, y + height] over the same range. Tests should pin down three things: the story advances with two of item 141, "story4N" appears once across repeated passes, and a 107 placed in the lower half sets hasCOreProcessor.